The example driver that plays the role of the management program cannot be given a TCabecera from a real request file. Today a class parameter is deserialized from the whole file, so a method that takes only a header needs a separate XML file whose root is the header. I want to pass any request file, such as a stock-send or order-receive request, and have the header parameter filled from that request's <cabecera>. This avoids keeping extra header-only files.

Right now, when a parameter's type is a class, the driver opens the argument file with a StreamReader and runs a plain XmlSerializer for that type over it. That works for TEnvioStock and TReciboPedidosIn, whose files have the request as the root element. A TCabecera, though, only appears as the <cabecera> child inside those requests, so deserializing a request file as TCabecera fails on the root name. The fix is to load the file into an XmlDocument and pick the node to deserialize. For TCabecera I look up the first "cabecera" element in the http://www.example.org/apiPrestashop namespace. For any other class, or when no such element exists, I fall back to the document element, so existing header-only files keep working.

Because the chosen node is probably not the serializer's default root, I build the XmlSerializer with an XmlRootAttribute taken from the node's LocalName and NamespaceURI and read it through an XmlNodeReader. That handles a header file whose root is named differently. It also keeps request classes behaving as before, since their root already matches. I need the using directives for System.Xml and CS_ApiPrestashop.Objects, and the header comment should describe the new rule. A test should pass a full TEnvioStock request to a method taking TCabecera and check the header fields. It should also deserialize a TReciboPedidosIn file unchanged.